Several persistent classes declare associations that point at the account class: the predefined report parameters' account selection, the nine account lists on the revenue-accounts settings, and the three account lists on the change-of-net-assets general settings. The account class has no matching other end for any of them. The object model therefore cannot be fully built, and screens or reports that touch these settings fail. I want the account class to carry the matching ends, so that these associations resolve and so that, from an account, I can see which report parameters and settings lists include it.

Today tblAccount ends with its existing collection getters. Nothing on it takes part in associations named after PredefinedReportParameter's accounts, the RevenueAccounts lists, or the tblChangeofNetAssetsGeneralSettings lists. XPO pairs the two ends of an association by the exact string in the Association attribute. When one side declares a name and the other class has no member with that name, the metadata dictionary probably raises an error as soon as either class is touched. That fits the symptom, and the sibling classes in this batch (tblActivity, tblFund, tblProject, tblCostCenter, tblEmployee, tblObligationsH and others) get the same kind of missing-end fix. So this looks like one sweep of unpaired associations across the model, and the account class is the largest case.

The shape of each end has to mirror what the other side declares. PredefinedReportParameter.Accounts and the RevenueAccounts lists are probably XPCollection(Of tblAccount). An account can sit in many of those parameter sets and lists, so each pairing is many-to-many, and the account needs a collection back: XPCollection(Of PredefinedReportParameter) and XPCollection(Of RevenueAccounts). The net-assets settings lists, as I read them, are one-to-many. For those the account holds a plain reference to tblChangeofNetAssetsGeneralSettings, set through SetPropertyValue. That means an account can appear in the OperationalAccounts list of only one settings object at a time. I still need to confirm on the settings class that this matches the intent before I commit to references there rather than collections.

I could try one association name shared by all nine RevenueAccounts lists, or one generic back-collection on the account. XPO does not allow that. Each list is its own association, with its own intermediate table, so it needs its own partner member. That gives nine collections, named after the lists: RevenueAccounts, ExpensesAccounts, ProjectsAccounts, ExistingAccounts, RequiredAccounts, AssetsAccounts, OtherAccounts, CashInBox, CashInBanks. Dropping the attribute from the other side would also silence the error, but it would throw away the navigation and the tables that already back those lists. So I am completing the pairs rather than removing them.

The names are where this breaks easily. Every attribute string must match the other side character for character. This includes the odd spelling in NetOfAssestsInitialAccounts, which I keep as is because renaming it would mean renaming the column and the other end too. The sibling fixes are not uniform either. tblFund uses "Funds-PredefinedReportParameter" in the singular, while the others use the plural. So I will check each string against PredefinedReportParameter, RevenueAccounts and the settings class rather than copy a pattern.

On the database side, the three reference ends will probably add nullable foreign-key columns to the account table through schema update. Existing rows stay null until someone assigns them to a settings list. The many-to-many ends reuse or create intermediate tables per association. If a table already exists for a list under a different name, existing data might not carry over, and that needs a look. The collections are read-only getters, so nothing else in tblAccount changes.

A test should build the full XPO dictionary for the assembly and assert that no association errors come up. It should then add an account to, say, the ExpensesAccounts list of a RevenueAccounts object, save, and reload in a fresh session. After that, the account's ExpensesAccounts collection should contain that object, and its other eight collections should not. A similar round trip should add an account to a settings object's CapitalAccounts and check that the account's CapitalAccount reference points back to that settings object.